The hand-split partial files of PLSQLALLV1Parser, TransactSQLParser and GenericSQLParser each repeat the class attributes and carry stale usings, such as the Stack alias and a stray ANTLRFix import. Duplicated attributes on a partial class do not compile, so the parser pieces should combine cleanly without duplicate or obsolete declarations.

Right now every partial piece of the parser classes puts GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) on its own class declaration. Attributes from partial declarations are merged onto one type, so repeating these single-use attributes probably produces duplicate-attribute errors. Each file also aliases Stack to Antlr.Runtime.Collections.StackList, which probably no longer matches the runtime in use. This file also has an odd `using ANTLRFix;` packed onto the same line as `using Antlr.Runtime;`, and it is unclear why.

I'll strip both attributes and the Stack alias from every split file and leave the main declaration to carry the attributes. That is simpler than picking one split file to keep them. The alternative is the other order, where the split files keep the attributes, but then each future split has to be coordinated. I'll drop ANTLRFix here, and one file also loses an unused TokenManager using. Some DFA classes such as DFA771, DFA682, DFA535, DFA1121 and DFA1125 need `partial`, probably because other files extend them. Whether the main file still declares the attributes needs a look. The real test is that the whole project builds and the parsers produce the same output as before.